The AiKuCun API integration code has small leftovers that make it harder to read. There is a redundant cast of the order-process DAL object to another namespace's type, and there are stray double semicolons. Tidy these up without changing what the code does, so the integration stays easy to maintain.

Right now the express-config lookup builds a Torvoza.Kingshop.Dal.KS2_RetailOrderProcess. Before calling SelectAloneExpressConfigInfo, it casts that object to Torvoza.Kingshop.NewDal.KS2_RetailOrderProcess. The cast only works if the Dal type is or derives from the NewDal one. If the method is reachable on the Dal type directly, calling it on the new instance reads better. I still need to check that Dal.KS2_RetailOrderProcess exposes SelectAloneExpressConfigInfo with the same signature. I also need to check that the method is not hidden with `new`, because then removing the cast would bind to a different implementation. If it is virtual, or only declared once, behaviour stays the same.

The cpcode assignment ends in a double semicolon, an empty statement that does nothing. The BrandID line in the order-download file has the same problem, so I'll clean both together. In that file, DownloadByOldApi also wraps dteStartTime.Value in a new nullable. That throws when the argument is null, so passing it straight through is not a pure cleanup, and the callers need a look. A regression test should confirm the SF config rows come back unchanged for a sample order table.